After a level is won, the touch panel is switched on so the player can tap through to the next level. If the player opens the menu and then closes it while still on the win screen, the panel turns off and the next-level tap no longer registers, which leaves the player stuck. Closing the menu after a win should leave the panel accepting taps until the next level actually starts.

Today OnMenuButtonClicked sets view.enabled straight from the menu state. When the menu closes, `on` is false and the panel is disabled. That is fine during play, where touches are off anyway, but it is wrong after the win invert animation: that handler sets view.enabled to true so the next-level tap can land, and the menu toggle then undoes it. My fix is to have the mediator remember that the level is won and OR that into the enabled state when the menu closes. I prefer this to re-deriving the state from the view's colour or other fields, because the flag is explicit. It is cleared in OnStartGameplay and on an uncovered touch, since that tap moves on from the win screen.

The test should do the following: win a level, open the menu, press, and check that raycastTarget is still true. A related fix in the view's screenshot flash restores the prior colour, with alpha zero, when the fade completes instead of leaving it white. Its test is updated to compare against the colour from before the flash.